In the friend screen, the completion dialogs shown after accepting or rejecting a friend request use callback parameter names with an unexplained "2" suffix. They should read like the other window callbacks so the code is easier to follow. Behaviour must not change.

Two completion dialogs are opened through ShowWithDefault. One uses PREFAB_S_OK for "フレンド承認完了" and the other uses PREFAB_NOBUTTON for "拒否完了". Each passes a lambda that takes (type2, window2), returns early unless type2 equals QUALARO_Window.EVT_CLOSED, and only then goes on, for example to refresh the list once the approval dialog has fully closed. The suffix probably comes from these lambdas once sitting inside another callback that already took (type, window), but I can't be sure, and now it just reads as noise. I'll rename the parameters to type and window and leave the EVT_CLOSED guard and everything after it as it is. window isn't used in the visible bodies, so it's the same rename either way.

The real risk is scope. I need to check that no enclosing method parameter, local or outer lambda in these blocks already uses the name type or window. On older C# versions that would fail with CS0136. On newer ones it would silently shadow the outer name, which is more confusing than the suffix was. If an outer name does clash, I'd pick different names rather than keep "2". Nothing else should need to change. A quick manual check should confirm that the list still refreshes only after the approval dialog has closed, and that the rejection path still waits for EVT_CLOSED.